The formation-upgrade screen (ZhenfaLevelUpUI) no longer builds against our CommonUI library. It uses rich-text anchor values and an image layout style that the library does not define. It also declares a using alias for a nested adapter type on ZhenfaUI, which probably does not resolve. Sibling formation screens have similar mismatches. The project should compile again, and the screen should look as intended: the formation name centred, the current-effect lines left-aligned, and the level-number digit images drawn the same way as other icon images in the UI.

Right now ZhenfaLevelUpUI calls RichTextLayer.SetAnchor with RichTextAnchor.MIDDLE_CENTER for txtHtmlZhenfaName and RichTextAnchor.MIDDLE_LEFT for each txtHtmlCurrEffects entry. When it draws the level digits, it passes UILayoutStyle.Style.STOP_AT_END to Layout.SetImage for imgNum1, imgSfsj1 and imgSfsj2. At the top of the file it aliases ZhenfaListAdapter2 to ZhenfaUI.ZhenfaListAdapter2. None of these names match what the library exposes. The anchor enum uses the ta-prefixed members. The image styles that the other screens settle on are the IMAGE_STYLE_BACK_4 family.

The fix is to use the names the library really has, rather than adding compatibility members to the library enums. Adding members would hide the mismatch and leave two spellings for the same meaning. The anchors become RichTextAnchor.taCENTER and RichTextAnchor.taLEFT. The digit images use IMAGE_STYLE_BACK_4, which matches how the skill icons and the add button are set in the neighbouring formation files. The alias goes away, since nothing in the file should depend on it. I still need to search the file for any remaining reference to ZhenfaListAdapter2 before I delete it.

One edge case is meaning. MIDDLE_CENTER and MIDDLE_LEFT suggest vertical centring as well as horizontal alignment. taCENTER and taLEFT may only control horizontal text alignment, so the name and effect lines could sit slightly differently inside their boxes. Another is that the tens/units split for imgSfsj1 and imgSfsj2 still loads ui_common_tx images by digit. Only the layout style changes, so the branch logic and the 8 passed to SetImage stay the same.

The same renaming is needed elsewhere. TabUIBuzhen4, TabUIFormation and the master-skill view have matching enum, LangMsgType-casing and using fixes, and together they should bring the build back. To test, compile the project first. Then open the upgrade screen for a single-digit level and a two-digit level, and check that the digits render correctly, the name is centred and the four effect lines are left-aligned.